Leaving the adventure can crash when there is no activity state. The save-on-exit step already tolerates a null `activityState`, but the later check for sending the device token on new-user completion does not. Exiting should proceed without error whenever the activity state is missing.

In the exit path, when `model.saveOnExit` is set, the code saves actor positions. It calls `SaveTimeSpent` only if `model.activityState` is non-null. The existing comment already admits that the state may be null there. Further down, the device-token check calls `model.activityState.IsNewUserAdv()` unconditionally and then checks `model.complete`. So any exit with a null activity state throws a null reference exception before the push token logic runs. Whether the state is null also has nothing to do with `saveOnExit`.

I'll put a null check first in that condition, so it short-circuits before `IsNewUserAdv()`. With no activity state, the new-user flow is simply treated as not applicable and no token is sent. I'm choosing this over an early return because the rest of the exit handling should still run. I'll also reword the comment so it describes the guard instead of flagging the missing one. A test should exit with a null `activityState` and with `complete` both true and false. It should confirm there is no exception and no token use. It should also check that a non-null new-user state with `complete` true still reads `PushNotificationDeviceToken`.